When the x-ray step ends, the x-ray tool keeps rubbing: a disabled collider still counts as touching the cotton step's knee, so the knee starts to show early. The x-ray particles also never stop once every target is shown. Both should stop, and tests should catch this.

In DragAlphaINCMulti, each target is tested with only three checks: alpha below 1, no touch-up, and the tool's collider bounds intersecting the sprite's collider bounds. The collider's enabled state is never checked. A collider that is switched off can report bounds at the origin, so any target lying around the origin still counts as rubbed. Once allShown is true, the tool marks done and sends its message or starts the effect, but it never stops its particle system, so the particles probably keep playing. The fix is to also require collider.enabled in the rubbing check and to call particle.particleSystem.Stop() when the step ends. I check the collider state in place rather than moving the sprite, because moving it would only hide the issue. The class summary needs updating to match.

The test setup now has to expose the problem on purpose. The knee goes over the middle at 0.9, 0, with a BoxCollider sized 2 by 2 by 1, so it covers the origin where an off collider's bounds probably sit. After the x-ray step, once the counter reaches 2, the test asserts that spritKnee's alpha is still 0 and that xrayLight's particle system is not playing. Only after that does the cotton step run.